The score submission and online ranking screens have no test coverage. A full game run should be checked to show that the score gets submitted once, that each board lists its top entries best-first, and that the sample scoreboard shows the last ranking and the player count.

GameTests already has helpers that do the hard parts of driving a game. Play goes from the title into a mode, through the fade-in and countdown, to the first figures. Figures finds every Game_AngelCtrl. Tap clicks a figure on the chosen side that has not been hit yet. Chips reads the sprite names under a named parent. They are all private, so a separate ranking test class cannot use them. I'd rather make them internal and call them as GameTests.Play, GameTests.Tap and GameTests.Chips than copy them into the new class, where the two copies would drift apart.

Nothing else in GameTests changes. The behaviour of the helpers stays the same, and only their visibility widens, which is enough within the test assembly. The other work lives elsewhere. Session needs to clear the ranking boards so each session starts clean. Player needs to build the submit, ranking and scoreboard scenes, with no fade on the sample scenes. The tests should pin down three things: one submission even when Send is pressed twice, the top 10 listed best-first, and the taps that are ignored until fetching finishes.